A career mission can award its time bonus even when the mission itself is not met. For example, a coin mission short of its goal still reports a bonus if enough countdown time remains. The bonus should only be earned alongside a completed mission, so results stay consistent.

Right now, after the mission type check, the code decides the bonus only from PlayManager.Instance.HasFailed. If the player has not failed, _bonusCompleted becomes true whenever _playerCar.CStatus.CountdownTime is at least _missionInfo.Bonus. That means a mission whose goal is unmet, such as CollectCoins crossing the terminal gate with too few coins, can still pass (false, true) to MissionResultHander. The fix I want is to require _missionCompleted in the same condition. When the mission is not met, control falls to the existing else branch, which probably clears the bonus; I should confirm that. I prefer this over resetting the bonus later, because the rule stays in one place. The comment needs to say the mission must be met.

TotalMileage and TotalTime set _missionCompleted to true just before this check, so they keep their current behaviour. The test should set mission.Bonus to 0 so that remaining time always qualifies. That way any bonus that shows up comes only from the completion check. The test captures the bonus in the handler and asserts that it equals completed for both the mileage and coin runs.